When the plugin runs on a machine whose regional settings use a comma as the decimal separator, section dimensions read from profile parameter strings come out wrong or as zero. The values need to parse the same way whatever the machine's locale, so exported models get correct geometry.

This block reads h, b, tw and tf from rawParams using plain double.TryParse, which follows the current thread culture. The parameter strings probably use a dot as the decimal separator. On a comma-decimal locale a value like "10.5" either fails to parse, leaving 0, or parses as the wrong number. The failure is silent because the return value is ignored. Then b1 and b2, computed as (b - tw) / 2, are wrong as well. The fix is to call the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. Changing the thread culture for the whole plugin is the other option, but it would affect the host application too broadly.

Parsing is only half of the problem. The exporter builds output with ToString, which is also culture-dependent. So thickness values and betaAngle need invariant formatting as well, and any other parse sites probably need checking. A test should set a comma-decimal culture, such as de-DE. It should check that dotted parameters parse to the expected h, b, tw and tf, and that the exported numbers use dots.